The calendar enum names read poorly. The frequency value "Year" sounds like a unit, not a frequency, and the merge modes "Union" and "Overlapping" don't say what they mean for the data. Property classes should use clearer names, such as an annual frequency, while every default keeps its current meaning.

Here the rebalancing frequency default appears twice. The m_rebalancingFrequency field starts as SeriesCalendarFrequency.Year, and the ManuscriptProperty attribute on RebalancingFrequency also names Year as its Default. The load code for this class falls back to Year when nothing is stored, so there are three places that must agree. Otherwise a fresh instance and a loaded instance would differ. Once the enum member becomes Annual, all three switch together. ZeroRateChannelProperties (its Unit field and attribute) and the merge-mode users need the same change: Union becomes AvailableInAny, Overlapping becomes AvailableInAll. The YieldCurve file only needs its partial Common.Entities references written with the full name.

I could keep Year as an obsolete alias so everything still compiles. I'd rather not, because that leaves two names for one default and lets them drift apart. Stored records still need a look. If a value was saved by name, the converter may not read "Year" back, so the underlying numbers must stay the same and saved names should probably still map. A test should check that a new instance's RebalancingFrequency equals the attribute Default, and equals the value after loading a record that has no stored value.